Sprite node animation drops time whenever a frame takes longer than a second. Only the sub-second part of the elapsed time gets added, so a 1.25 s gap advances 250 ms instead of 1250, and timelines fall behind after a hitch. A paused node also keeps re-firing the named frame it stopped on. Nodes that are detached or cloned still point at their old root. Timing should count all elapsed milliseconds, paused nodes should fire nothing, and detached or cloned nodes should not refer to the old tree.

Right now the node's update adds `gametime.ElapsedGameTime.Milliseconds`, which is only the 0–999 part of the TimeSpan. The fix is `(int)TotalMilliseconds`, which keeps whole milliseconds and matches how the UI timers, the effect timer and the state-change countdown are being changed alongside. Truncating the total to an int keeps `Time` integral. `UpdateNamedFrame` checks `oldtime <= namedframe.Time <= time`. While a node is paused, `oldtime` and `time` are equal, so a frame sitting exactly on the stopped time matches again on every update. A JumpAndStop that lands on a Play frame would then restart the node. Returning early when `!isplay` is the simplest guard. A paused node passes no time, so it should fire nothing.

When children are removed, and when a node is cloned, only `parent` gets cleared. `rootnode` keeps pointing at the old tree, so I clear it in both places. A test should run a JumpAndStop back to a Play frame at 0 and check that the node ends stopped at time 0. I should also check the other code that reads `rootnode` to make sure it handles a null value.